Lakes that sit high in the mountains are missing from the far land. Seen from a distance, the basins hold no water at all, even though the same lakes show up close by. The far land also ignores its own graphics setting. Its rock photos and the other details it draws should follow that setting, just as the water already follows the Water setting.

What I want is two things. High lakes should appear in the far land as flat water at their own level. Changing the far land's look setting should redraw it straight away, so distant terrain matches what players pick.

Today `FarLandView` reacts to the Water level through `SetWater`, which returns early when the level is unchanged and otherwise calls `UseShader`. Nothing does the same for the far land's own look, so I'll add a setter that holds the level in `_look` and calls `UseShader` only when the level really changes. Whether `UseShader` already reads `_look` for the rock photos needs a look.

The tile builder already returns a pair: the land surface and `WaterMesh(ref state)`. I need the water half to cover high lakes. A corner counts as under a high lake when `IsLand` says it isn't land and `GroundAt` is at or above `WaterLook.HighLakeMetres`. That threshold keeps low water out of this mesh, which I take to be drawn by another path, so nothing would be doubled.

I walk the 32 by 32 cells and emit a quad only where all four corners qualify. Each corner's height comes from `GroundAt`, so the sheet sits at the lake's own level rather than on one shared plane. Taking every corner's height, instead of a single height per lake, also avoids having to group cells into lakes.

Requiring all four corners drops the half-covered cells at the shore. I accept that, because the land surface meets the water there. Sampling corners up to index 32 means the mesh state must hold 33 corners per side, which I should check. I fill normals pointing up, white colours, a uv of (1, 0) and zero extras, so the arrays have the same shape `SurfaceArrays` takes for land. The water shader probably keys on that uv, though this still needs a look. When no cell qualifies I return null, so no empty mesh is made.

A test should pin down four cases. A basin above the threshold yields quads at its corner heights. Water below the threshold yields null. A cell with one land corner is skipped. Setting the same look twice does not rebuild the shader.